The DAO classes use inconsistent, cryptic local names for the same things. In the Balance DAO, the count SQL is `cquery`, the column lists in `ExcelData` are `ls` and `ln`, the transaction is `dbt`, and the returned error text is `code`. Sibling DAOs use other names again, and some are misspelled. This makes the import and paging code hard to read and compare across entities. I want these locals renamed to clear names that are the same across the DAOs, with no change in behaviour, SQL or public signatures.

In the Balance DAO, the paging method builds a count statement into `cquery` and runs it with `ExecuteScalar<int>`. `ExcelData` splits `dto.ColumnSource` (lowercased) into `ls` and `dto.ColumnName` into `ln`. It opens a transaction `dbt`, bulk-inserts `dto.List` into `[Balance]` with a column list and parameter list built from `ls`, and commits. On an exception it rolls back and stores `e.Message` in `code`, which it returns. The name `code` suggests a status code, but the value is an error message, or an empty string on success. `ls`/`ln` say nothing about what they hold.

I'm renaming only, and aligning with the names I'm using in the other DAOs: `countSql`, `columnSource`, `columnName`, `tran` and `msg`. The Account, Role and OrderItem DAOs get `columnSource`/`columnName` too, and UserInvoice gets `columnSourceList`/`columnNameList` and `tran`, which also fixes the "columen" and "Tranaction" misspellings there. I'm not extracting a shared helper for the insert-from-excel pattern even though it's clearly duplicated; that would change structure, and this pass should stay mechanical. `columnName` stays unused in `ExcelData`, as `ln` was, and I'm leaving it rather than dropping it so the shape matches the siblings.

The risk is a missed reference, which the compiler catches. The interpolated SQL must keep producing the same column and `@`-parameter lists. A test should confirm that `ExcelData` still inserts rows for the given columns and returns an empty string on success. On a failing insert it should roll back and return the exception message.